Showing an item icon changes the render queue on the material that every UI Image shares, so unrelated images start drawing in the wrong order. Only the icon's own Image should be affected. The video render texture the icon uses should also be freed when the icon is destroyed, so it does not linger.

Deal2Icon takes _icon_image.material and sets render queues on it: ring effect at 3005, icon at 3010, glow at 3015. The comment assumes that reading .material hands back a per-Image instance. That is how a Renderer behaves, not a UI Image. An Image with no material set returns the shared default UI material, so the queue change reaches every such Image. The fix is to assign the Image a fresh Material built from its current one before touching the render queue. Any other Image that probably uses the same shared material keeps its settings.

Separately, Deal2Icon sets up a render texture for _videoPlayer. DoDestroy currently calls base.DoDestroy and hides _icon_button, so the texture's GPU memory stays allocated. I'll release _videoPlayer.targetTexture in DoDestroy after the button is hidden.

A test should check two things. First, after an icon is shown, a plain Image's material keeps its original render queue. Second, destroying the component releases the target texture.